Once food is in the wok, hovering over it and picking up grabs the wok rather than the food, so the player cannot lift food back out. Food in the wok should be picked up on its own. Separately, the serving plate sits behind the bottles, hidden and out of reach, and should be moved in front of them.

Today the wok placer is created as a child of `wok.transform`, tagged `Tags.FryPan`, and registered as the tossing view's only active placer. Nothing says where food dropped on it should live, so it probably ends up in the wok's hierarchy. A hover on that food then probably resolves to the wok, and the wok is what gets picked up. I could special-case pickup to prefer food over the wok, or change layers, but that touches shared pickup logic. The placer already has a `foodContainer` slot. Pointing it at `rest`, which lies beside the wok, keeps the food out of the wok's hierarchy. One thing still needs a look: the tossing and cooking code must not depend on the food being a child of the wok.

The serving setup is also wrong. I am moving the plate, its chopsticks, the serve view camera and the bell in front of the bottles, to z -0.15 and thereabouts. The serving test's chopsticks z checks have to change with them, to less than -0.2 at first and exactly -0.15 after the wait. A test should also check that hovering food in the wok picks up the food, not the wok.